The status-bar helpers that report finished timed and counted scans carry many redundant casts: arguments are cast to object, the parameter array to IEnumerable<object>, the lambda to Action, and the action to Delegate. These make a small piece of code hard to read and review. The code should read naturally while behaving exactly as now. The same message IDs, the same argument order with the call-time "HH:mm" stamp last, and the same non-blocking post to the UI thread should all stay.

Today DisplayTimedScanCompletion and DisplayCountedScanCompletion pass their formatted values to Display, which copies the params array into a List<object> and appends the current time as "HH:mm". It then builds an Action that logs to the default feedback context with DisplayStrategy.DisplayOnStatusBar, and posts it with UiThread.BeginInvoke inside a try/catch. Every step has an explicit cast that the compiler would infer anyway. These are strings to object, object[] to IEnumerable<object>, a lambda to Action, Action to Delegate, and null to object[]. I want to remove them without changing what runs.

Most of the casts drop cleanly. Strings convert to object implicitly in a params call. List<object> accepts object[] as an IEnumerable<object>. A lambda assigned to an Action variable needs no cast. The cast I care about is on the BeginInvoke call. Without casts, an Action and a bare null must still bind to the same overload as before. A null literal converts to object[], so it should still go through as a null argument array in normal form rather than as a one-element array. I still need to look at the declared type of UiThread and its BeginInvoke overloads. If another overload takes a second parameter that null could also bind to, the call becomes ambiguous or picks a different method. In that case I would keep that one cast.

No other code should need to change. A test should pin down the behavior the comments promise. For example, DisplayTimedScanCompletion(5, "s") logs "5", "s", then the time, under "ScansTimeComplete". The counted case logs under "ScansNumberComplete", and the call returns without waiting for the UI thread.